When a database route's settings leave out USE_SSL or TRUST_SERVER_CERTIFICATE, loading the connection config does not cleanly fall back to "off" the way other optional settings fall back to their defaults. Both flags should default to false when absent, so existing route configurations that never set them load predictably.

Today the config loader reads USE_SSL and TRUST_SERVER_CERTIFICATE twice. First it calls GetResolvedSetting with an explicit "false" default and checks that the result is not blank. Then it calls ParseBoolSetting with only the key and no default. The integer settings next to them, CONNECTION_TIMEOUT and COMMAND_TIMEOUT, already pass a default ("30") to ParseIntSetting. So the bool parse is the odd one out: when the key is missing, it relies on whatever ParseBoolSetting does with no default. That is probably an error or an unhelpful value, and it differs from the "false" the guard just resolved.

The fix is to pass "false" as the default to ParseBoolSetting for both keys, matching the int calls. I will keep the blank-string guard, which still covers a key that is present but empty. ParseBoolSetting needs to accept a default argument; if it does not yet, it needs an overload, and its other callers need a look. A test should load a config node with neither key and assert both flags are false. It should also check that an explicit "true" still enables them and that an empty value yields false.